LAN device discovery does not work. The P/Invoke declarations for the DevFinder library bind to exported names that the DevFinder.dll we ship does not export, so initialising the finder or searching the network fails at call time. Searching for devices needs to work again: a search for a given device type should return the servers of that type, and no others.

The DevFinder class declares four P/Invoke entry points into the DevFinder.dll under MDSDK: Init, Fini, SetAsServer and SearchNetServer. Each is bound by an explicit EntryPoint string with the NETPOSA_DF_ prefix. The library exports these functions with a JALNONOR_DF_ prefix, so the runtime cannot resolve the names and raises an entry-point error when the code first calls them. I will change both the EntryPoint strings and the C# method names to the JALNONOR_DF_ prefix. I considered changing only the EntryPoint strings and keeping the old C# names, but that leaves managed names that no longer match the native ones and makes the binding harder to follow. The signatures, parameter types and the CallBack_OnSearch delegate do not change.

Renaming the methods means every caller has to change too. The device-assist search method calls Init on the first use, guarded by IsInitDevFinder, and then SearchNetServer, so it needs the new names. Anything else that calls Fini or SetAsServer probably needs a look as well. A test should run a search through MDeviceAssist and check that PVG returns a single server with the expected IP and port, that ALL returns both servers, and that VS800 returns nothing.